In SpawnPoisonPearl, the freshly spawned pearl is held in a local named gameObject. That name shadows the component's own gameObject property and says nothing about what the object is. The method should read clearly, keeping its behaviour exactly as it is, in line with the naming cleanup going on across other scripts.

SpawnPoisonPearl shuffles attachmentSlots and instantiates poisonPearl at the first slot's position with no parent. It then sets the pearl's renderer sortingOrder to one above that slot's SymptomAttachmentSlot sortingOrder, and resets its localRotation. The trouble is the local named gameObject. Inside a MonoBehaviour that hides the inherited gameObject property, so a reader, or a later edit, can easily confuse the spawned pearl with the manager's own object.

I'll rename the local to pearl and leave every statement otherwise untouched. I could drop the local and chain the calls instead, but that would mean calling Instantiate's result several times or restructuring the method, and a plain rename is the smallest change. Only the two statements after the Instantiate call refer to the old name, so no other code in the file needs adjusting. Behaviour should not change at all. A test, if any, only needs to confirm that one pearl still spawns at the first slot with sortingOrder one above that slot's.